The barracks' character panel lists the character's abilities, but nothing can be done with them there. Job 19 needs some abilities, starting with Camouflage, to be bought in the barracks for credits. Each ability entry in the barracks should show whether it is locked and what it costs. Picking an entry should make it the ability on offer. A purchase should go through only when the credits cover the price. A bought ability should then be offered at the character's next level up, and not before. Without this, credits have no use for abilities, and an ability behind a price can never be reached.

Today `BarracksCharacterPanel` builds role text, portrait, health and a weapon-systems list. It then calls `Abilities(c, false)`, the same helper the map's party panel uses. Inside, the local `List` function gives every entry a plain `SelectorItem<AbilityContext>` with only its label. The controller's `_selected` is left unwired. So in the barracks, clicking an ability stores nothing anywhere. There is also no slot on the entry for a lock or price view. That is why a buy button can't know what to buy, and the player can't see the cost.

I'll give `Abilities` an optional `AbilityReference picked` that defaults to null, so the map call stays as it is. When `picked` is set, each entry comes from `AbilityLock(entry.transform, …)` instead of the bare item. It is handed the panel's `CharacterSheetUI`, and its lock and price views receive the entry's ability through the new `AbilitySelectorItem`. The controller's `_selected` is wired to `picked`. `BarracksCharacterPanel` gains an `ability` parameter and passes it through. The reference is a shared asset, "BarracksAbility", so the screen code can also hand it to an `AbilityUI` "Picked: {0}" line and to the `BarracksBuyAbilityTransition` behind the BuyAbility button. I prefer this to a separate barracks-only ability list. The title, pools and the saved-versus-kit logic stay in one place, and the map panel is untouched because `picked` is null there.

Edge cases: `Set("_selected", picked)` also runs when `picked` is null. That should amount to leaving it unwired, but I need to confirm the wiring helper accepts a null value after `Unwired`. `AbilityLock` takes `parent.GetComponent<CharacterSheetUI>()`. That means the barracks parent `b` must already carry a `CharacterSheetUI` when `Abilities` runs, or the lock views get null. I should check that `BarracksScreen` adds it before this call. Other pieces land alongside: Camouflage gets a 300-credit entry in `AbilityUnlockConditionsTable`, and the macro admin now gets its enemies.

A test should pin the whole path. A level up before buying doesn't offer Camouflage. In the barracks, the ability shows "(locked)" and "300 credits". With 299 credits the buy is refused. With 300 it goes through and leaves 0 credits. After a restart the entry is no longer locked, and the next level up offers it. The barracks notification count should also rise from 1 to 2 to include Camouflage.